Opening the cost-price change for a work order line can crash when a row is active in the lines grid but no cell has focus and the row is not the single selected row. In that case the dialog should just not open, with no exception.

The else-if that opens the CostPriceChange dialog accepts two situations. One is an active row with exactly one selected row. The other is an active row whose active cell is in the "Pris" column. The second check reads grid_lines.ActiveCell.Column.Key without checking ActiveCell first. A grid can have an ActiveRow while ActiveCell is null, for example after a row selector is clicked. If Selected.Rows.Count is not 1 at that moment, evaluation reaches the second operand and throws a NullReferenceException.

The smallest fix is a null check for ActiveCell placed inside the second operand, just before Column.Key is read. Putting it there keeps the single-selected-row path working when no cell is focused. Because && binds tighter than ||, the existing grouping stays the same. The earlier branch that shows the "must be fully marked or focus on price field" message probably covers some of this ground, but I'd still verify its condition. A test should activate a row with no active cell and zero or several selected rows, and confirm that nothing throws.